Every caller of the global event notifier has to cast the event identifier to int, as in `(int)GlobalEventDef.EVENT_CMD_CHANGE_HEAD`, whenever it subscribes, unsubscribes or raises an event. The casts clutter every page, and nothing stops a stray integer that is not a defined event from being passed. Callers should be able to pass `GlobalEventDef` values directly, and subscriptions and event delivery should behave exactly as they do now.

Today `UIInputNamePage` subscribes `HandleChangeHeadEvent` in `OpenInputNamePage` and unsubscribes it in two places: in teardown through `GetInstance()`, and in the close path through `GetInstanceWithoutCreate()` behind a null check. Each call casts `GlobalEventDef.EVENT_CMD_CHANGE_HEAD` to int. The same pattern appears across the codebase: profile, history, store, slot room, Game12, Game17 and Game19. The notifier API probably takes a plain int key, so the enum-to-int step falls on every caller. I could add a small helper per page or keep the casts. Letting `GlobalEventNotify`'s `SubscribeEvent`, `UnSubscribeEvent` and `SetEvent` take `GlobalEventDef` is simpler, because it fixes the type at the boundary and removes the noise everywhere. I still need to check whether any caller builds event IDs as computed ints. Such callers would need an int-accepting path kept or a cast to the enum.

In this file the edit only drops the casts. The handler, the order of subscribing and then `InitHead()`, and both unsubscribe sites stay the same. Every other caller has to be updated in the same pass, or the build breaks wherever an int argument no longer matches. The key point is that subscribe and unsubscribe still resolve to the same internal key, so removal still works. A test should pin that down. Subscribing a handler with the enum and raising it with `SetEvent` should invoke the handler once. After `UnSubscribeEvent` with the same enum value, the handler should not be invoked again.